The flashing-text code carries redundant arithmetic: a multiply by one and a cast that changes nothing. This clutters the fade calculation and draws analyzer noise. Tidy it so the intent reads plainly while the flash timing and fade stay exactly as they are.

In the update, _div is computed from Time.time multiplied by 1f, divided by Flash_Time, scaled by 100, truncated to int, taken modulo 100 and subtracted from 100. Multiplying by 1f does nothing. When _div is below 20, alpha is set to (float)_div / 20f. The explicit cast is redundant because dividing an int by the float literal already promotes it to float. Neither form changes the result. The comment's worked example (Flash_Time 2, Time.time 3.9, _div 5, alpha 0.25) still holds, so I can leave the comment as it is.

I'm removing both pieces of noise and leaving the operator order, the truncation and the threshold of 20 untouched, because any reordering could shift when the fade starts. This fits the broader tidy-up of double semicolons, unused locals and needless casts elsewhere. A test should check that alpha at given times and Flash_Time values matches the documented example.